The shared enums used by the test modules have been renamed to one naming style. This authentication test, which times how long the device takes to return its certificate (t_CertReady), still uses the old member names for the compliance subtest, the authentication message type and the time unit. As a result, the project no longer builds. The test needs to compile against the renamed enums and behave exactly as before: it should pick the same message, apply the same pass/fail rule and report the measured time in milliseconds.

Right now this test creates a single validation helper tagged with ComplianceSubtestEnum.None. It finds the first AuthMsg in ObjComm.m_StrmSrv.AuthMsgList whose type is AuthenticationMsgType.GetCertificate, maps the request and response timing, and writes "Measured t_CertReady is …" using FormatTime(Units.Milli). None of this logic is wrong. The problem is that those member spellings probably no longer exist, because the shared enums now use upper-case names such as NONE, GET_CERTIFICATE and MILLI. The same renaming shows up in the sibling challenge and digest tests and in the power-transfer and connected-load tests. The power-transfer test also picks up descriptive MsgType names, and Units.ms collapses into MILLI there.

I could add the old names back to the enums as obsolete aliases, but then both spellings would live on, and the point of the rename is to have one. So I will update the references here and in every other test that uses the old names. Several more files change with this one, and I still need to search for any remaining uses. The main risk is in meaning, not syntax. I need to confirm that MILLI renders the same unit and suffix that Milli did, especially now that ms also maps to it. I also need to check that the enums' underlying values are unchanged, in case anything persists or compares them by name or by number.

Once the rename is done, the build itself is the first check. After that, I want to run this test on a capture that contains a GetCertificate exchange. The run should pin down three things: the first such request is still matched, the pass/fail verdict is unchanged, and the description still reports t_CertReady in milliseconds with the same text.